The mod repeats the same string literals in many places: item and prefab names, piece tokens, data keys, and the level caps of 5 and 7. The stonecutter code also checks a global key by a bare cast number. Everything should draw on shared definitions, so that renaming an item or changing a level cap cannot leave some copy out of step.

In the stonecutter patches, the code compares the recipe item's name and the prefab's name against the literal "ShackBenchStonecutter". The no-cost check calls `GetGlobalKey((GlobalKeys)25)`, which gives a reader no clue that this means the no-craft-cost key. The same cutter name sits in the recipe rebuild. The level caps 5 and 7 are hard-coded in the tooltip, radius and recipe code. The ZDO keys and tokens are spelled out as strings in the station component. If any copy drifts, a check quietly stops matching. The cutter install would fall back to normal crafting, and nothing would error.

I'll route the cutter name through a single name on `Content`, next to the existing `Content.IsOurs` and `HasCutter` helpers. The other files get the same treatment for item names, tokens, keys and max levels. I'll use `GlobalKeys.NoCraftCost` instead of the cast. I need to confirm that the enum member exists under that name in the game's assembly and that its value matches the old 25, or the check changes meaning. Because existing worlds already store these exact key strings, the shared values must equal the old literals byte for byte. A test should confirm that installing a cutter is still intercepted, that the cost is still waived under the no-cost key, and that saved benches keep their level and durability.